The conversions between harmonic-drive position and motor steps give wrong results. The inverse conversion ignores the position passed in and works on a different value. The forward conversion counts a fractional rotation as if it were whole. It also throws away the remainder of any position below the grating offset, and it counts a nearly full rotation twice. As a result, grating positions come out shifted by a fraction of a worm wheel rotation, or by a whole one. The goal is for both directions to give correct, consistent positions, including negative ones and positions close to a rotation boundary.

The inverse method reads `SpectrographPosition` from the spectrograph state into `pos` in the block just above. It then computes motor steps as `(pos - GratingOffset) / (1 - GratingAngleCorrectionFactor)`. The `aHarmonicDrivePosition` argument never enters the formula, so a caller asking to convert a specific position gets the result for whatever position the state holds. I'll compute from `aHarmonicDrivePosition`. After that the value read into `pos` no longer feeds the result, and I still need to check whether that read serves any other purpose. The division by zero when the factor is 1 stays as it is.

The forward conversion has three related faults. `HDRotations` is `uncorrectedHDPosition / stepsPerHDRotation` with no flooring. In the comment's example (0.72 per rotation), the fraction of 69.44 is multiplied by `StepsPerWormwheelRotation`, while the 0.32 remainder is also added on top. So the fractional part counts twice. Because C# `%` keeps the dividend's sign, a position below the offset gives a negative remainder. The check `remainder / stepsPerHDRotation <= 1e-4` then always passes and zeroes it. The near-full check bumps `HDRotations` but keeps the remainder, so that case adds almost a whole extra rotation.

My fix is to make the whole-rotation count and the remainder agree with each other. I use `Math.Truncate` rather than `Math.Floor` because `%` truncates toward zero. With both truncating, the whole part and the remainder always sum back to the original quotient, for negative inputs too. Floor would need a non-negative modulo to match. The near-zero snap becomes an absolute-value comparison, so it only absorbs noise on either side of zero. When a remainder is within 1e-4 of a full period, I add one rotation and clear the remainder together. The offset term `mCurrentHarmonicDriveGratingOffset % StepsPerWormwheelRotation` stays unchanged. I'll update the example comment to 69 whole rotations.

Edge cases worth thinking through are negative positions, a remainder just below zero, and one just below a full period. The near-full check still compares the signed ratio against 1, so it cannot fire for negative remainders, which seems right. A factor of zero still makes `stepsPerHDRotation` infinite or undefined; that is not in scope.

Tests should pin these cases:
- An input of 50.0 with factor 0.5 and 1000 steps gives 69 rotations plus a 0.32 remainder.
- A negative input keeps its negative remainder.
- An exact multiple yields a zero remainder.
- A value a hair below a full period adds exactly one rotation with no leftover.
- The inverse conversion depends only on its argument, not on the stored spectrograph state.